In the assays view model sync code, the local holding the current case is named `case2`. The name says nothing about what it holds and makes the reconciliation loop harder to read. It should get a descriptive name, with no change in behaviour, in line with the naming cleanup in nearby screens.

The method makes sure `assaysmodel` exists and reads `Case` into a local called `case2`. It copies `case2.Assays` into `extassays` as a working list. It then walks `assaysmodel.Children`, looking up each child's assay by `uuid` in `case2.Assays`, and collects children with no match into `deletedMdoels`. The "2" suffix suggests a second case or an older copy when there is only one. Calling it `currentCase` says that it is a snapshot of `Case` taken once. That matters because the code reads the property once rather than on every lookup.

I only rename the local and update its two uses. I leave the misspelled `deletedMdoels` and the other names for a separate pass so this step stays small. Behaviour should be identical: the same snapshot, the same uuid match, the same collection of deleted children. A test over add, match and remove cases should produce the same result before and after.